The wizard page base in the Visual Studio 2005 add-in still looks up its data the old way. It takes the running wizard's step from a member the wizard shell no longer uses, and it reaches the databases and object groups through an active environment and its database system. In this build, those collections belong to the open .sqlobj document shown in the editor pane. Wizard pages should get the current step and the document's databases and SqlDataObjects. If no document is loaded, they should still get null.

Today the constructor, outside the designer, casts WizardTableAddinStrSef.Instance.CurrentStep to IWizardStep. The Databases and SqlDataObjects getters walk EditorPane, then ActiveEnvironment, then DatabaseSystem, and return that system's collections, or null if any link is missing. In this add-in the wizard shell exposes its step as Step. The collections the pages need live on the document the editor control has loaded, so the environment route is the wrong source here.

I will point the step lookup at Instance.Step and keep the cast and the designer guard as they are. The cast still throws at run time if the step is not an IWizardStep, and the comment already says so. Both getters will return EditorPane.EditorControl.Document.Databases and .SqlDataObjects. They stay guarded so callers still get null before a document is loaded. I could route through some environment object on the document instead, but the getters only need the two collections, and the document already holds them. Reading them directly keeps the null chain short. The file probably needs the Telremex.Data.VSPEditor namespace for the pane or document types, so I will add that using. The new guard checks EditorPane and Document but not EditorControl. Whether a pane can exist without an editor control still needs a look.

A test should pin down three things. With a pane but no document, both properties return null. With a loaded document, they return that document's Databases and SqlDataObjects. At run time, a page built while the wizard runs keeps the step Instance.Step had at that moment.